The raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes name their parameters value0 and value1, which tells overriders and readers nothing. They should carry the conventional sender and args names so derived classes and IntelliSense read clearly.

Both protected virtual raise methods in this class take (object value0, PropertyChangedEventArgs value1) and (object value0, DataErrorsChangedEventArgs value1). They copy the handler field (m_PropertyChangedHandler or m_ErrorsChangedHandler) into a local, test it for null, and invoke it with the two arguments. The names are opaque. Because the methods are virtual and protected, the names show up for anyone overriding them, and a caller passing named arguments would have to write value0:. The parameters are simply the event's sender and its event args, so I'll rename them to sender and args and leave the body alone.

The same pair of methods appears in several sibling classes in this namespace, some using ?.Invoke and some using the local-copy form. I'll rename them all together so they stay consistent, but I won't touch how each one raises the event. That means the local copy and its comment stay as they are. Behaviour and signatures by type are unchanged. Any subclass or caller that passes these by name probably needs checking and a rebuild. Existing event-raising tests should still pass.